The modal analysis reports mass participation ratios that are not ratios at all. For each mode, MassRatioX, MassRatioY and MassRatioZ come out as raw squared sums of the mode shape times the mass. Their size depends on how the shape is normalised and on the mass-matrix scale, and the total masses passed in are only checked for zero. The ratios should be the effective modal mass of each direction divided by that direction's total mass. Over all modes of a structure, each direction should then add up to 1, and users can judge whether enough modes were found.

Today CalculateMassRatio takes totalmassx, totalmassy and totalmassz but uses them only to throw when any of them is zero. Each ratio is a plain accumulation of (φᵢ·(Mφ)ᵢ)² over that direction's freedoms, multiplied by the scale. The existing test pins exactly that. With φ = [0.5, 0.5] on the two-DOF mass it expects 1.5625 and 6.25, and with scale 2 it expects 12.5 and 50. Those numbers change with the normalisation of φ and grow with the scale, so a required participation check has nothing meaningful to compare against.

The fix is the standard effective-mass definition: scale·(φᵀMr)² / (φᵀMφ) / total. Dividing by φᵀMφ makes the result independent of how the vector is normalised. If the mass matrix is built with scale 2, the effective mass and the totals double alike, so the ratio stays put. I'll put the formula in one place so every overload computes it the same way, including the block-wise one that works from a mass array. I'll also guard φᵀMφ = 0 by giving a zero ratio instead of dividing by zero. Each call should still start fresh rather than add to earlier values.

The unit test should pin the formula. For the same φ, φᵀMφ = 3.75 and the totals rᵀMr are 4 and 9, so the ratios are 6.25/3.75/4 and 25/3.75/9, with Z at 0. Passing scale 2 with totals 8 and 18 must give the same values. A structural check belongs alongside it: a small two-storey frame solved with the eigen method, where the ratios over all modes sum to 1 in every direction. The Ritz path will need real totals passed in too, so its convergence test on required participation works.